Today every call to Fill__SingleField has to pass the read-only setting and the table name, even when the field is plain editable and no table name matters. That makes simple display layouts noisy to write. These two arguments should be optional, defaulting to editable and an empty table name, and existing calls should keep working unchanged.

At present Fill__SingleField takes displaySchema, displayKey, fld, readOnlyValue and tableName as required arguments, and only visibility is optional, defaulting to Visibility.TrueValue. It turns the enums into booleans for Fill__SingleFieldOld. Only ForExistingRecords counts as read-only, and only TrueValue counts as visible. Because VB requires every parameter after the first optional one to be optional too, I make both readOnlyValue and tableName optional. That keeps visibility optional in its current place. Defaulting readOnlyValue to IsReadonly.Editable matches the mapping, since it produces the same False that any non-ForExistingRecords value already gives. The empty string is the natural default for tableName. I should check whether Fill__SingleFieldOld treats an empty table name sensibly before callers start leaning on it.

Existing positional callers, such as the PortDetail and PortGroupBySiteAndSwitch layouts, still compile as they are. This includes the IIf calls that return Object. The signature stays Private Shared, so only code within Keys is affected. A test should pin down three things. A call that passes only the first three arguments gives an editable, visible row with an empty table name. A call that passes ForExistingRecords gives a read-only row. A call that passes Visibility.FalseValue gives a hidden row.